The ZIP-backed XML writer wraps each entry's stream in a type called `ke`, and that name says nothing about what it does. Anyone reading or maintaining the entry-writing code has to dig to learn why the wrapper exists. The wrapper needs a name that states its purpose.

In both StartEntry-style methods, ZipXmlWriter first closes and drops any open writer. It then takes the Stream of a new ZipEntry from this.archive.AddItem and wraps it in `ke` before storing it in entryStream. The uncompressed path differs only in setting SaveUncompressed on the entry first. Since the writer is closed on each new entry, the wrapper probably exists to keep that close from reaching the archive's entry stream. I want to confirm that in the class body before naming it. If that holds, NonClosingStream describes it. I'm renaming, not changing behaviour, so I'm not making the wrapper dispose its inner stream.

The type's own declaration lives in another file and gets renamed there too. I also need to search the project for any other `ke` references so nothing still points at the old name. A test should check that closing the wrapper leaves the inner stream open and that writes pass through unchanged.